The helper list test checks only the short body description on the first, building-type row. Nothing guards the row's separate detail text, so it could go blank or show the wrong localized string unnoticed. The test should also verify that detail text on the building row.

The test in GKClient.Tests fills the helpers view and then reads the visible rows as HelperViewItem instances. For the first row it currently checks that lblBodyDesc holds the localized "helper.desc.building" text followed by a newline and "1/2", and that btnGoto is active. The second row's description and lock tip are also checked. The row's lblDesc label is never asserted, so a regression in how the detail text gets filled would pass.

I am adding a single assertion: rows[0].lblDesc.text must equal I18n.T("helper.detail.building"). I compare against the I18n lookup instead of a literal, as the neighbouring assertions do, so the test holds for any language. I put it next to the other row-0 checks and keep everything else as it is. The view code probably already sets lblDesc from that key, but I still need to confirm it does. If it does not, the view has to change too, not just the test.